In the firewall check, the registry key for the standard firewall profile is held in a variable called `hklm`. That name suggests the whole HKEY_LOCAL_MACHINE root, which misleads readers. The variable should be named for what it actually holds. Behaviour must stay the same.

The method opens `System\CurrentControlSet\Services\SharedAccess\Parameters\FirewallPolicy\StandardProfile` under `RegistryAccessor.LocalMachine` read-only, in a using block. If the key is missing it returns true. If it is present, it reads `EnableFirewall` with a null default, and a null value also returns true. The variable is named `hklm`, but it holds the StandardProfile subkey, not the LocalMachine root. A reader could take later calls on it to be reading values at the hive root. I'll rename it to `standardProfileKey` so it says which subkey it is.

This is a pure rename within the using scope, covering the declaration, the null check and the `GetValue` call. The path, the read-only flag, the early returns and the surrounding try stay exactly as they are. The same cleanup is going through the sibling event-sending code, where vague names like `event1` become `startEvent`, `endEvent` and `diskEvent`, so I'm keeping the naming consistent. A test would only need to confirm that a missing key or a missing value still yields true.